Several fields on the wizard form are named for things they do not hold, which makes the Office 365 sign-in code hard to follow. `exportFolderPath` holds the MSAL client ID. `proxyCredential` holds the OAuth token credential given to EWSClient. `hasSelectedFolders` records whether the full mailbox list was fetched. Even the code comments have to explain that a "folder path" is passed as a client ID. Please give these fields names that match what they hold, and keep the header comment in step with them. Sign-in, connection and mailbox listing should behave exactly as they do now.

In the 5413 install mode, this routine builds a public MSAL client with `PublicClientApplicationBuilder.Create(exportFolderPath)`. It wraps the access token in `proxyCredential` and passes that to `EWSClient.GetEWSClient` for each candidate host. In the other modes it uses the plain `credential`. When all mailboxes are wanted, it calls `Client.GetMailboxes()`, sets `hasSelectedFolders = true` and calls `UpdateProgress(1)`. The other branch sets the flag to false.

None of these names fit. The token credential has nothing to do with a proxy. The client ID is not a path of any kind. The flag says nothing about folders; it means the mailbox list is loaded. The comment above the builder has to tell the reader that `exportFolderPath` is really the client ID. That comment is a sign the name is the problem, and another comment will not fix it.

So I will rename the fields to `oauthCredential`, `msalClientId` and `hasMailboxList`. I will also rewrite the header comment, which lists the form fields that carry results out to other code, and the comment above the builder. The change is a pure rename: no type, initial value or condition changes, so the 5413 branch and the plain-credential branch must still pick the same credential as before. These are form fields declared elsewhere, so I must update the declarations together with every other use. Those uses include the routines that refresh the token with `AcquireTokenSilent` and rebuild `Client`, and the other place that sets the flag around `GetMailboxes`. While I am in the field list, a few other misleading names next to these probably deserve the same treatment, such as the combo-index counter and the list that feeds the accounts menu. I should grep for every use of each one.

The build is the main check, because a missed reference will not compile. Beyond that, a test should pin down three things. In the 5413 mode the OAuth credential reaches `GetEWSClient`. The flag is set true only after `GetMailboxes` succeeds, just before `UpdateProgress(1)` runs. The flag stays false when not every mailbox is requested.